When the pool has no free object and is allowed to grow, the object it hands out stays inactive, while a reused object comes back active. Callers get different results depending on pool state. Every handed-out object should arrive active.

The lookup loop reuses an object only if it is inactive in the hierarchy and still parented under the pooler. It then calls SetActive(true) before returning it. The growth branch, which runs when m_bWillGrow is set, returns CreateObject() directly. CreateObject makes the object inactive, so a caller gets an inactive object only when the pool happens to grow. I'll keep the new object in a local, activate it, and return it, so both paths behave the same. I don't want to make CreateObject itself activate, because it probably also fills the pool up front, where objects should stay inactive.

While I'm here, the parent test calls transform.parent.GetInstanceID(). That throws if a pooled object has been moved to the scene root and its parent is null. Comparing transform.parent == transform directly keeps the "moved elsewhere counts as taken" meaning and simply treats a null parent as taken. A test should cover two cases. First, a growing pool hands back an active object. Second, an inactive pooled object reparented to null is skipped rather than making the call throw.